Three store screens (the holiday sale store, the out-of-currency popup and the main store) each open the purchase-failed popup with the same copied code when a payment does not go through. The popup's title and message keys are duplicated in each copy, and so is its setup. There should be a single shared way to show this popup, so that every store behaves the same and a change only has to be made in one place.

Right now HolidaySaleStoreController's purchase callback, on the failure branch, calls PopupLoader.Load for PurchaseFailedPopupRoot and PurchaseFailedPopupController. It inits the controller with PurchaseFailureReason.Unknown's title and message keys and then continues with an empty callback. The out-of-currency controller and the store controller each carry an identical private ShowPurchaseFailed that does the same thing. That Unknown reason is the only reason the controller needs UnityEngine.Purchasing.

I'm moving that body into a new async command in the PurchaseFailed namespace. The command gets PopupLoader injected, and each caller runs it through InjectionService.Inject(...).Execute(), which is the same pattern the store already uses for ResourceDooberFlyCommand. A shared helper method or base class would also remove the copies, but these screens have no common parent, and commands are how the code already shares actions like this. Here, the PopupLoader injection becomes an InjectionService injection, and the UnityEngine.Purchasing using goes away. The early empty return when the purchase succeeded does not change. A test should check that a failed holiday sale purchase still opens the popup with the Unknown title and message keys, and that the returned coroutine finishes once the popup is shown.